The test project's pixel helpers sit as internal statics inside BuildGapTests, so any other test class that wants to paint a gauge and count coloured pixels has to reach into an unrelated class or copy the code. I want to add coverage for caption collections, annular bands and the base control. Those tests need to render a single object in a unit frame, compare two bitmaps, and check which values the scale was asked to place. The test gauge also needs to accept images. Shared, reusable rendering helpers would keep the new tests short and consistent.

Today TestGauge is a BaseControl that implements IScale. It maps a value linearly, or logarithmically when LogScale is set, onto -135 to 135 degrees. The pixel helpers live as internal statics on BuildGapTests: Draw, the three-argument Count over a rectangle, Red and Dark. Draw sizes the gauge to 200 by 200 and calls DrawToBitmap. That covers whole-control tests. It does not help when I want to paint one object, such as a band, a caption collection or any IBaseObject, without the control's static and dynamic layers around it.

I'll move these helpers into a public static Pixels class next to TestGauge, since the gauge is what every test builds. BuildGapTests then calls Pixels.Draw, Pixels.Count and Pixels.Red or Pixels.Dark, and its assertions stay as they are. I'll also add a few pieces. Render paints an object into a 100 by 100 bitmap cleared to white, with the origin translated to the centre and scaled by 50 and -50. That gives a unit-radius frame with Y up, matching the gauge's own OnPaintStatic convention. Count gets an overload that covers the whole bitmap. Same compares two bitmaps by ARGB pixel by pixel. White joins Red and Dark as a predicate. I could give each test class its own copy or a base class, but a single static class is simpler and keeps the colour thresholds in one place.

TestGauge itself needs two things. First, it should implement IUsesImages with an Images property, probably because some objects consult their control's image collection and the gauge must satisfy that. I'll leave it as an auto-property with a setter, so tests can assign one. Second, GetPosition should record each value it receives in a public Asked list, in order. Tests can then pin down which values an object asked the scale to place, for example whether a band queries both ends in either order. The recording must come before the computation so that every call is logged, including ones for values that fall outside the range.

A few edge cases matter. Same assumes both bitmaps have equal size, which holds when both come from Render. Render relies on OnPaint of IBaseObject drawing in the unit frame without the control's setup. Because the frame is Y up, text may come out mirrored, but tests only count pixels, so that is acceptable. Asked keeps growing across paints, so a test has to clear it or take a snapshot at the right moment.

The tests should confirm that BuildGapTests still passes with the moved helpers. The new test classes then use them. CaptionCollectionTests checks that the later caption paints over the earlier one, using Render and colour counts. AnnularTests checks that a band paints red only while it is visible. BaseControlTests counts static and dynamic paints against cache invalidation and resizing.